The tutorial-to-arcade test doesn't follow the real path. It fakes the level the phone tutorial leads to: it registers an empty scene for the first passable level and generates that level's summary by hand before pressing Next. It should instead check where the game itself goes after the tutorial, which for this start is the arcade scene. That way the test catches regressions in the real flow, not a staged one.

Today the test takes the first level from LevelsSequence.GetPassableLevelsSequence(). It registers a no-op scene under that level's sceneName and calls LevelSummaryMessage.GenerateLevelSummaryMessage(level) just before the last Next press. Then it asserts the active scene is that level. So the destination is whatever summary the test planted, not the summary the game itself holds after starting. The arcade's learning-area checks that follow therefore run on a setup the game never produces.

Other tests are moving away from hand-built summaries toward driving the real menus. Here I'll drop the registration and the manual summary entirely and let PhoneTutorialMaster go wherever the start's summary points. For this start that is the arcade, "_monoScene_random", so the assertion checks that name, and the comment says so. The existing check that Engine.exceptions stays empty still applies. It now also covers the real transition rather than a stub scene.